The controller settings screen shows the show time as a whole number. The stored value is in tenths of a second, so settings like 2.5 appear rounded and users cannot see the real configured value. Show the show time with its tenths, e.g. 2.5.

The low byte of m100Variables[5] holds the show time in tenths. The code divides that byte by 10 and then formats the result with {0:F0}. This drops the fraction and rounds to a whole number, so a raw 0x32 (50) shows as 5 rather than 5.0, and 25 shows as a rounded value rather than 2.5. The division is right. The format string is the problem. The fix is to use {0:F1} for Tb_ControllerSettings_ShowTime.

Two other options come to mind. Dropping the /10 would show the raw count of tenths and change what the field means. Adding custom rounding would still lose information. The high byte, the edit return time, is whole units and keeps F0. The comment example should read 5.0 and 30.

The same read-and-format pattern appears across many controller pages, so each page's ShowTime formatting, and its comment where it has one, needs the same edit. The write-back path, which probably parses the text and multiplies by 10, still needs a look to confirm it accepts one decimal.

A test should pin that 0x1E32 yields "5.0" and "30", and that a low byte of 25 yields "2.5". Output of F1 depends on the culture's decimal separator, so the test should fix the culture.